When a jackpot lands, the popup action is built only after the current response's win positions have been cleared, so it probably sees an emptied response. The popup should be built from the response as it was before clearing, while line-win highlights stay suppressed.

Right now the method updates `_winLineActionProvider` with only the jackpot positions. It then clears `_gameStateMachine.CurrentResponse.WinPositions` and returns a `SequenceAction`: fade on, popup, fade off. `BuildPopupActionBase(response)` is evaluated as an argument of that return expression, so it runs after the clear. If building the popup reads win positions from the current response, or from anything derived from it, it probably gets an empty list. That still needs a look inside `BuildPopupActionBase`.

My fix is to build the popup into a local before the clear and pass that local into the sequence. I could instead move the clear after the return's construction or snapshot the positions, but hoisting keeps the clear where the comment explains it and leaves the fade ordering untouched. Two sibling providers have the same shape and get the same reordering; one of them omits the second `FuncIntervalAction` argument, and I leave that as is. A test should pin down two things. With line wins plus a jackpot, the popup is built while `WinPositions` is still populated. After the method returns, `WinPositions` is empty.